The transport inspection endpoint produces bogus KPI values when there is nothing to measure. With no inspections in the list, or no released rides in the total, the percentages come from a division by zero. The endpoint should report 0% in those cases.

When building TransportInspectionTransportDto, StateKPI divides the count of closed inspections by list.Count, and RideReleasedKPI divides TransportReleased by RideReleasedTotal. Both multiply by 100d first, so the arithmetic is floating point and does not throw. An empty list gives 0/0, which is NaN, and casting NaN to int in C# does not yield a meaningful percentage. The same happens for RideReleasedKPI when RideReleasedTotal is zero, which also probably leaves TransportReleased at zero.

The simplest fix is to check each denominator inline and return 0 when it is zero. The other option is to clamp or special-case NaN after dividing, but that hides the cause and is harder to read. Nothing else in this method needs to change, and RideReleasedTotal is still passed through as before. Tests should cover an empty inspection list and a zero ride total, expecting both KPIs to be 0. A normal case should also check that the percentage still truncates to an int.